The Lua binding wrapper for C_DevicesAgent, like its sibling SDK agent wrappers, is hard to read. Its Register method names the method table and field table `array` and `array2`, which say nothing about what they hold. The New constructor routes both outcomes through a `result` local instead of returning directly. I want this wrapper cleaned up to match the sibling wrappers, so that the bindings read consistently and are easier to review. The behaviour seen from Lua must stay exactly the same.

Right now `Register` builds a `LuaMethod[]` named `array` that lists GetInstance, Init, New, GetClassType and the rest. It also builds an empty `LuaField[]` named `array2`. Both go to `LuaScriptMgr.RegisterLib` under the name "C_DevicesAgent" with `typeof(object)` as the base. The names hide which argument is which. I'm renaming them to `regs` and `fields`, matching the same cleanup in the UtilPic, BaiDuSDKAgent and GuangDianTongSDKAgent wrappers. The library name, the type, the registered entries and the argument order stay the same.

In `_Createcom_zenveren_C_DevicesAgent`, when `lua_gettop(L)` is 0 the method creates a new `C_DevicesAgent`, pushes it with `PushObject` and yields 1. Otherwise it calls `luaL_error` with "invalid arguments to method: com.zenveren.C_DevicesAgent.New" and yields 0. The `result` local adds nothing, so each branch will return its value directly. I'm keeping the if/else shape instead of folding it into an early return. That keeps the method lined up with the siblings, and the existing comment that New always builds a fresh agent stays where it is. The ordering is unchanged: `luaL_error` is still called before the `return 0`, so its non-returning behaviour from Lua's side is not affected.

No callers change, since these are private locals and a private method body. A test only needs to pin down that behaviour is unchanged. Calling New with no arguments should return one fresh object that is distinct from what GetInstance returns. Calling it with any argument should raise that exact error message. The methods registered under C_DevicesAgent should be the same as before.